In the depth brush smoothing loop, the neighbour offsets are named nx and ny, while the absolute neighbour coordinates are named nx0 and ny0. That reads backwards, and it makes the Gaussian weight and the index math hard to check. The loop should read clearly and behave exactly as it does now.

The smoothing pass in DepthBrushSession walks a 5×5 window around (x, y). It keeps only in-bounds neighbours whose baseline.Mask value is at least 128. Each of those is weighted by exp(-(offset²)/4), and it sums the clamped baseline.Depth plus before at that pixel. The trouble is the names. The loop variables nx and ny hold offsets from −2 to 2, and nx0 and ny0 hold the absolute coordinates. A reader expects nx to mean a neighbour's x, so "Depth[ny0*width+nx0]" beside "nx*nx+ny*ny" looks like a mix-up even though it is correct. I'll rename the offsets to dx and dy and the absolute coordinates to nx and ny.

This is a rename only. The weight must still use the offsets, and the bounds check and the index must still use the absolute coordinates. The unsigned-cast bounds test, the mask threshold, the clamp and the claim that weight is never zero all stay the same. A regression test should stroke a subject near the image edge and compare the smoothed depth with today's output, which pins down that the result doesn't change.